Uploading an appointment file or an endorsement file can go wrong when the file cannot be written to the uploads folder. The request should then be refused, and nothing should change: no appointment file row should appear, and the endorsement already in place should keep its description and its stored file. The tests should hold the server to this, because a half-saved upload leaves records that point at missing files.

The appointment file test now checks only three things: a request without a token is refused, the get right after it is empty, and a normal save goes through. The endorsement test checks that a second upload replaces the first, removes the old file and stores the new bytes. Nothing covers a write that fails on disk. If the server writes the row before it writes the file, or deletes the old endorsement before the new one is safely stored, a failed write can still look like a success or lose the existing endorsement. The controllers probably need to write the file first and only then commit the row and remove the old file. That still needs a look.

In the tests I use the blocking helper on Api around the upload folder. The other suites use the same helper for image uploads. For the appointment file, the blocked save must not report success, and the get right after it must still be empty. For the endorsement, I wait a little over a second before the blocked third upload. The stored file names are probably timestamped to the second, so without the wait the third upload could land on the second file's name and the test would not be checking what it claims. After the refused upload, the description must still be "second" and the second file's bytes must still read back as { 2 }.